The v164 validation types for the "predĺženie platnosti osvedčenia technika emisnej kontroly" form cannot be used: the section classes' properties refer to values they have nowhere to store. The form should load from its XML, keep every block's values, and write back whole.

AdresaStanicePracoviskaKontroly, like the other section classes of this form, exposes public properties such as UlicaPK whose getters return this._UlicaPK. The class body starts straight with those properties and declares none of the underscore fields, so the type probably does not even compile. The same holds for the root PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK class and each nested section. I'd rather declare the missing private fields at the top of each class than rewrite every property as an auto-property. The existing getters and setters stay exactly as they are, and the fix is limited to declarations. I do need to check the other partial halves for clashes.

Each field has to match its property's type exactly. Most are strings, including the ...NonCodeList and ...ItemName companions, and the nested sections are typed List<...> collections like SekciaCisloPK. I have to cover every class the root reaches: AdresaTrvBydl, AdresaSidlaSpolocnosti, InformacieOpravnenejOsobe, SekciaMenoPriezvisko and the rest. A test should load a sample form.xml with XmlSerializer and assert values deep in each block. Examples are SupCisloPK under SekciaCisloPK, and the second InformacieOpravnenejOsobe entry, which checks that repeated sections survive. It should then serialize the object back and confirm the document comes out whole.